When the runner dies and the player then tries to pause, pause is refused, but the end of the run should also be handled exactly once. Saved workers must be stored only once, not again on each attempt, and a dead run must not report the "beat it" achievement.

Right now PauseIsRefusedWhileDead only checks that, after Game.Kill, repeated pause attempts leave no PauseMenu, keep the GameOver screen up and keep Time.timeScale near zero. It says nothing about what happens to the run's results. I suspect the game-over path can run more than once while dead, probably on each refused pause attempt. If so, obrerosSalvados would be added to the "Saved" pref again each time, and the achievement reporting tied to ending a run would run again too.

I will make ending the run idempotent, so a second trigger after death does nothing beyond keeping the game-over state. Simply hiding the pause menu is not enough. The test should set puntos to 10 and obrerosSalvados to 1 before the kill. On every loop pass it should assert that PlayerPrefs "Saved" is exactly 1. After the loop it should assert that Game.Count for "YOUR_ACHIEVEMENT_ID_BEAT_IT" is 0.